A fractional start depth does not survive a save and reload. A job set to start at 1.5 m comes back as 0 after reading, so depths are offset. Reading should keep the stored value, and the shared test data should cover it.

The reader fills StartDepth from the startDepth XML node with int.TryParse. For text like "1.5" that parse fails, so the fallback of 0 is used, and a non-integer start depth is silently lost. I will parse it as a float, falling back to 0.0f, as the neighbouring pointGap field already does. That brings the same culture caveat the nearby comment describes for the other float fields, which I accept for consistency. Rounding or truncating on read would hide the value rather than keep it.

The shared test fixture's Build leaves StartDepth at its default, so no test can tell the difference today. I will give the fixture config StartDepth = 1.5f. A whole number would pass even with the old int parse. An assertion that the loaded config reports 1.5f then pins the behaviour down. The other writers that consume this fixture probably need a check that they handle the new value.